Nothing tests the Soul Raid (spell 1018) volley end to end. When the auto fight casts it in a rift and its first attack key frame fires, the spell should fire one bullet per entry in its bullet attack parameters. Each bullet should move at the speed its bullet row gives. It should damage a monster it hits only once, and it should disappear after its flight time. None of this is pinned down today, so a bullet that lingers, deals damage twice, or never spawns would go unnoticed. We need a combat test that covers it.

The combat tests already cover rift entry, monster spawning through Sprites.AddMonsterEnterMap, and casting through Link.Send and Hero.PlaySpell. Nothing fires a bullet volley yet. Soul Raid is an HKSpell_1018 that keeps a bulletAttackParams list, but nothing loads its authored volley into the spell yet. So the test has to fill that list itself, with three AttackParamsBullet entries 0.1 s apart and fanned by angle, before it calls AttackKeyFrame. The bullets need a table row to read speed and lifetime from. I am adding bullet 9501 with speed 10 and max_duration 0.5. I am also adding a monster_model 9402 "M_Ghoul" with hp_max 300, so a hit leaves it alive and the HP can be compared.

For the target, I could reuse the Crate model, 9401. It has hp_max 1 and would die on the first hit, so it could not show that a second hit does nothing. Instead I register an M_Ghoul prefab through Resources.Provide, holding a CharacterController and an HKSpriteMonsterL, and leave it inactive. That way the monster gets a real collider to pass into OnTriggerEnter. A blank model would probably answer with a blank sprite of its own and not the one under test.

The test pins down several things. After eight frames there should be exactly three HKBulletMove objects, each with bulletSpeed 10. One OnTriggerEnter against the ghoul's controller should lower its HP. A second trigger from the same bullet should leave HP unchanged, which is the once-per-target rule. After twenty more frames no HKBulletMove should remain, which checks that max_duration ends the flight. I am assuming the frame step makes those twenty frames longer than 0.5 s, and that still needs checking. The finally block removes the monster and returns to the city so later tests start clean.